The header-and-icon user control in Prilelia.Wpf.UserControls builds its visual tree in code, and its setup methods use terse Hungarian-style local names such as mGrd, mImg, mInst and mInst2. They say nothing about which element they hold. That makes the grid layout, icon, instruction text and heading code harder to read and review, especially next to the field names they alias. I want these locals to have descriptive names that match their role. Behavior, layout, bindings, registered names and animations must stay exactly the same.

Today SetupHeaderAndIconControl creates a Grid in a local called mGrd. It assigns the grid to UCHeadingGrid, adds one Auto column and two star columns weighted 22 and 59, then adds five Auto rows. It adds ImgInstructionIcon, TbInstruction and TbInstructionHeading as children, with the heading last so it draws on top during the slide. It sets the grid as Content and calls SetupAnimations. The icon setup copies ImgInstructionIcon into mImg before binding Source to HeaderIcon through MessageEnumToImageConverter. The instruction setup copies TbInstruction into mInst. The heading setup copies the new TbInstructionHeading into mInst2. Each local is only a short alias for a field or a freshly built element.

The problem is readability. The "m" prefix looks like a member-field convention but marks a local, and names like mInst versus mInst2 force the reader to trace assignments to learn which is the body text and which is the heading. The inline comment "//Dialog Grid" exists only because the name says nothing. I'll rename the locals to dialogGrid, instructionIcon, instruction and instructionHeading, which read naturally beside the fields TbInstruction and TbInstructionHeading.

I could drop the aliases and use the fields directly, as the RegisterName calls already do. I prefer to keep them. That choice keeps the change a pure rename with one meaning per line, and it leaves the statement count and order untouched. Removing the aliases would touch more semantics-adjacent code, such as whether this.TbInstructionHeading is reassigned, for no real gain. The grid local is still needed before UCHeadingGrid is used, so keeping the pattern is consistent.

The key constraint is that nothing observable moves. The string names passed to Name and RegisterName stay as they are: "UCHeadingGrid", "imgInstructionIcon", "tbInstruction", "tbInstructionHeading", "tbInstructionTextTransForm" and "tbInstructionHeadingTransForm". The comments warn that the storyboard resolves the transforms by name. So I rename only C# locals, never string literals or fields. I also keep the child-add order, since it controls z-order during the animation. All binding paths and resource keys stay fixed: HeaderIcon, Description, Header, TextContentMaxWidth, Normal and AccentHeader16. I'll keep the "//Dialog Grid" comment even though it is now redundant, so the change stays minimal.

For scope, every use of each local sits in its own method, so the rename is self-contained. I need to confirm that no new name collides with a field or property in the class or its base. "instruction" and "instructionHeading" are lowercase and lack the Tb prefix of the fields, but I'll still check for an existing member named the same before settling on them. Nothing outside the file should reference these locals.

Tests should confirm the visual tree is unchanged. After construction, Content should be the grid exposed as UCHeadingGrid, with three columns and five rows. Its children should be the icon, instruction and heading in that order. FindName should resolve each registered name, including both transform names. A quick run of the slide animation would show the storyboard still finds its targets. If this code has no automated tests, a build plus a manual look at the dialog header is a reasonable floor.